Tests cannot check which line terminator the line layer actually sends. The in-memory test stream strips CR and LF from every write before recording it. A test needs to assert the exact bytes written, including a custom end byte and a switch back to CR LF.

MemoryByteStream.DoWrite decodes each write as Latin1 and calls TrimEnd('\r', '\n') before adding the text to Written. The trimmed text also goes to the Reply callback. The trimming is convenient for matching commands, but it throws away the line end. A test of LineStream.Write with a mode set to end lines with 0x04, followed by a return to Normal, has nothing to assert against. The 0x04 byte survives in the text, yet CR LF never does, so the CR LF case cannot be checked.

I would rather not change what Written holds or what Reply receives, because existing tests probably compare against trimmed commands. So I am adding a separate StringBuilder, Sent, that takes the raw decoded text before trimming. It is appended inside the same lock as Written. The new test then checks that the concatenated output is "X?\u0004Y?\r\n".